Printed return receipts show only the shop name at the top, with no phone number or address. Customers who want to follow up on a return have no contact details on the slip. The receipt should be able to print the shop's phone and address under its name.

Today the method that builds a ReturnReceiptPrintData takes the lookup result, the order detail, quantities, shopName, reason and signaturePath. It fills CompanyName from shopName, falling back to an empty string. It has nowhere to put a phone or address, so the receipt header can only show the name. I plan to add two optional parameters, companyPhone and companyAddress, both defaulting to null. I will map them onto CompanyPhone and CompanyAddress with the same fallback to empty text that the name uses.

Making them optional keeps existing callers compiling. A caller that has no contact details still gets blank fields instead of a null. The print data type probably needs the two properties added, and the receipt layout needs to show them. I also need to check where callers can read the shop's phone and address from. A test should confirm that the values pass through unchanged and that null comes out as an empty string.